The BELVOLIA pages carry using directives that name namespaces the project no longer uses or cannot resolve, so they do not build cleanly. The system-diagnosis page also qualifies some helper calls with `OS.` in a way that may not resolve to the intended `Welvetro.MSystemHlp.OS` namespace. Each page's imports should list only what it actually uses, so the project builds without stale imports or ambiguous names.

The diagnosis page under `BELVOLIA.Pages.PageSystemDiag` imports many namespaces it has no use for: `BELVOLIA.Helper`, `WinApp1.Helper`, `Welvetro.MRtr64Agent`, `MInfraIS2.TR64`, `WizFWUpdateNS.ViewModel`, several `LORRAVEX.Pages` and `LORRAVEX.WizLeitungstest` namespaces, the `MCommon` port helpers and `DlgManagerNS.Forms`. Some of these probably no longer exist or were moved, and any that still resolve pull in types that can collide with names the page really uses. I will drop them. Before removing each one I still need to check that nothing in the class body depends on it. `Welvetro.MSystemHlp.OS` stays imported. I will also add an `OS` alias for it, because the body probably refers to helpers as `OS.Something`. Inside the `BELVOLIA` namespace tree, the bare identifier `OS` could bind to some other namespace or type, so the alias pins it.

The same cleanup is needed across the sibling pages. Where `INetAvailManager` is imported as a top-level namespace, it becomes `LORRAVEX.Model.INetAvailManager`. `TAHMVMStatic` is a class, not a namespace, so it has to be brought in with `using static`. The PageShares converters should name `BELVOLIA.Shared.VMDNetworkShare` and `MVShared.MView.MVNetworkDeviceVisibility` in full. The test is simply that the solution compiles and each page's behaviour is unchanged.